On the TMate 2 front-panel LCD the sideband indicator is backwards. Selecting USB lights the LSB sign, and selecting LSB lights the USB sign. The display should show the sideband that is actually in use, so an operator glancing at the panel is not misled.

The LCD update routine walks through the demodulator modes and sets one segment per mode on LCD_Display with TMate2SetSegment. The branches for SAM and CW are consistent with their segments. The two sideband branches are crossed: DemodMode.usb sets SEG_LSB and DemodMode.lsb sets SEG_USB. The inline hex comments ($0904 for USB, $080B for LSB) label the intended pairing, so I take the segment constants themselves as correct and swap which constant each branch uses. Redefining the constant values instead would probably break any other place that refers to them. Nothing else in the routine needs to change.

A test should select modes through comboMode and read each sign with TMate2Device.IsSegmentLit. It should reach SEG_USB and SEG_LSB by reflection, since they are non-public statics on Form1. AM should leave both signs dark. USB should light SEG_USB and leave SEG_LSB dark. A matching LSB check would be worthwhile too.